Shop and report code reads its data with a mix of data source values: wfDataSourceDefault, LiveData, wfDBSystem and wfDBClient. Calls that read ordinary client data should all name the data source explicitly, so that queries reliably hit the intended database and behave the same everywhere.

In this file, the shipment-condition lookup first calls gbDBExists on tdWPShopShipmentConditions. If the current shop has any rows there, it narrows the filter to conditions listed for that shop. It then loads tdShipmentConditions with gfrsGetFastRecordset. Both calls pass wfEnumDataSources.wfDataSourceDefault. That relies on whatever the default resolves to rather than pointing at the data database. The same habit shows up across ShopAdd and Shop elements and in the AspReports handler, where LiveData, wfDBSystem and wfDBClient appear. I will replace each with wfDataSourceData rather than leave the default in place, so the intent is explicit and consistent.

The existence check and the main query must use the same source. Otherwise the "shop has restrictions" decision could be made against one database and the subquery run against another. Nothing else in the filter logic changes. For testing, I would want a shop with restriction rows to see only its listed conditions, and a shop without any to see every condition, both read through the data source.